Searching suppliers (screen Z_2_1, and the address field on Y_2_1_1) or properties (Z_2_4 and Y_3_1_1) by address gives wrong results when the search text spans both address lines. A user types something like "本町9-9", where "本町" ends address line 1 and "9-9" is address line 2, and the expected record does not come back. Address search should treat line 1 and line 2 as one continuous string and return only the records whose joined address contains the search text.

The supplier and property searches take an `address` value through `m_suppliersCondition` and `m_propertiesCondition`. From the symptom, the query probably tests each address column on its own, or in some way that never sees `address_1` and `address_2` as one run of text. So a term that crosses the boundary, like "本町9-9" for "試験市本町" plus "9-9", matches neither column and the record drops out. The fix belongs in the service or query code that builds these filters. That code is in other files and I still need to find exactly where each condition is applied. For properties the filter looks like it goes through `search_address`, so that is where I'll start.

The direct fix is to match the search text as a substring of `address_1` followed by `address_2`, with no separator. Matching each column separately with OR is the pattern the existing code suggests, but it cannot catch a term that spans the join. I have to handle nulls: a record with no `address_2` must still match on line 1 alone. A plain concatenation of a null column would turn the whole value null and silently exclude that record.

The tests should pin the behaviour end to end through `SupplierServices` and `PropertyServices`. Each one saves a record whose address only matches across the two lines, searches for the joined fragment, deletes the record, and asserts that the result holds exactly that one id. Asserting the full id set also checks that the broader match does not let unrelated records in. Codes like "900911" keep the test data apart from real rows.